The WR indicator settings panel accepts any values. A period below 2 or a non-positive level line gets saved through Save or OK and then drives the chart. The panel should refuse to store such values so that only usable WR parameters persist.

Today CheckData just returns true, and its doc comment says as much: Save and OK always go on to store whatever is in the numeric boxes. The fix is to make it return true only when ntnumInd1, the WR period, is at least 2 and ntnumSLevel, the level line, is strictly greater than 0. A period of 1 gives a meaningless range, and a zero level line is useless. I'm putting the rule in CheckData rather than narrowing the minimum on the NumericUpDown controls. Both buttons already gate on this method, so one check covers both paths. I'm adding a summary describing the rule, though the old "always passes" summary still sits above it and needs cleaning up.

I'm also dropping the unused Common.Extends using. I still need to check what the caller does when the check fails, for example whether it shows a message. A test should host the panel, set the period to 1 or the level to 0, press OK, and assert that nothing is stored. It should also confirm that 2 with a positive level still saves.